Scene loads in the network menu and the game quit path use bare build indices (2 for the game scene, 1 for the menu). That is fragile: reordering the build settings silently sends players to the wrong scene. Each scene should be referred to by one shared, clearly named value instead.

Right now NetworkMenu calls PhotonNetwork.LoadLevel(2) in two places. The first is OnCreatedRoom, where the creator loads the level once. The second is OnJoinedRoom, where non-master clients load it. GameIO's quit path calls LoadSceneQuit(1) to return to the menu. These numbers are meaningful only because of the current build order, and nothing ties them together. If someone inserts or moves a scene, every call site has to be found by hand. Missing even one would put the creator and the joiners in different scenes, which is hard to diagnose.

I'll route these calls through named values on App, GameScene and MenuScene, so the indices live in one place. The existing comment about the creator being excluded in OnJoinedRoom still holds, because the IsMasterClient check stays. LoadSceneQuit still takes an int, so the constants should probably stay integers rather than scene names. I still need to check for other literal scene indices elsewhere in the project. A test or an editor check should confirm that App.GameScene and App.MenuScene resolve to the intended scenes in the build settings.